Several list-view tests each build a late-loading top-level folder entry from a temp directory by hand. They create the container item, attach it to the manager's root, and enable late loading. This copies setup that the file-model tests already keep in one place. The list-view tests should set up the imported folder the same way those tests do, so that the import behaviour is defined once and cannot drift between test classes.

In three list-view tests I build a top-level entry by hand. Each one creates a ContainerItem<LocalFile> wrapping a LocalDirectory for the temp folder path, marks it as a container with the name "top", adds it to the root items of a LocalFileListManager, and then sets LateLoadEnabled on its Items. FileModelTests already has a static Import(manager, path) that returns an IContainerItem<LocalFile>. It starts the same way: it creates the item with the same arguments and adds it to the root. I should still confirm that the rest of its body turns on late loading too. The catch is that Import is private, so the list-view tests can't call it, and the three copies could slowly drift apart from it.

I'll widen Import to internal and call FileModelTests.Import from the three places. In the icon test the manager is only a temporary, so it can go straight in as the argument. In the other two I keep the manager variable, because later code still uses manager.Root, for example to add the "plain" directory. Making it internal rather than public is enough, since both test classes sit in the same assembly. I could move it into a shared test helper class instead, but that would touch more code than this needs. The variable type changes from ContainerItem to the interface. I need to check that the later uses of top only rely on members of the interface. The tests' assertions stay as they are.